Across the HitXMaster form code there are small pieces of noise that make the code harder to read. Local variables have placeholder names like foo, nyu, q, LoadPulse and techTS. Constant register numbers and literals are routed through pointless conversions such as Convert.ToUInt16("2008") or "1".ToString(). A few locals are computed and never used. I'd like this cleaned up so the names say what the values are and constants read as constants. Behaviour must stay exactly the same: the same registers written, the same values in the K-factor tables, and the same Excel loading.

In this file there are two places that fill dtKFactors row by row, and both name the new DataRow foo. One is the loop that builds rows from register reads, setting the point index, frequency and kfactor. The other builds default rows whose frequencies step by 0.001 from 4999.981. The Excel import creates a LoadFromExcel instance called LoadPulse, but it has nothing to do with pulses; it only opens a workbook through OpenExcel. Both the import path and the default-table path write the point count with WriteOneRegister(Convert.ToUInt16("2008"), ...), which parses a string literal at runtime just to get a number.

None of this is a bug. It is readability debt. A name like foo tells a reader nothing, and LoadPulse points them toward a meaning that isn't there. The string-to-ushort conversion hides the fact that 2008 is a fixed register address, and it suggests something dynamic is going on. The same patterns show up in sibling files: nyu in the monotonic-frequency check, q for the register type length, techTS for the Excel loader, and unused locals such as locConvert, DisType and DisType1. So I want to clean them all in one pass to keep the naming consistent.

My choices are newRow for the DataRow, excel for the LoadFromExcel instance (the same name in both import paths), current for the value compared against old, and typeLength for the buffer size. For the register number, a plain literal 2008 is enough. It is an int constant that fits in a ushort, so C# converts it implicitly to the ushort parameter WriteOneRegister probably takes. I could introduce a named constant for register 2008 instead, but the comments beside these calls already say what the register holds. A shared constant across several files also goes beyond a rename pass, so I'll leave that for later.

On edge cases, the literal swap has to produce the same value. Convert.ToUInt16("2008") is 2008, and the same holds for 4012, 4014 and 7011, so nothing changes on the wire. The unused locals need care. DisType = regDef[...] does a dictionary lookup, and removing it also removes a possible KeyNotFoundException. I should confirm that CurrentLogPointer and DownloadLogPointer are always present in regDef, which they probably are since the code reads those registers straight after. The order of the cb_Changed -= and += pairs around the register write must stay as it is.

There is little logic to test. A quick check should load the default table and import an Excel sheet, then confirm that the grid rows and frequencies match what they were before. It should also confirm that register 2008 still receives the point count. Building the project is enough to catch any missed rename, because every use of each local sits inside the same method.